Some code needs to save a whole XML document as text in a database field and later rebuild the document from that text. The shared XML helpers have no way to do this, so those callers cannot work. Non-ASCII content must come back unchanged.

The helper class currently has string routines that end by returning an empty string, but nothing that turns an XmlDocument into storable text or back. The callers, probably the Sylenex data code that writes documents into Access fields, expect an Encrypt taking a document and a key, plus two Decrypt overloads. I keep it simple: Encrypt takes the document's OuterXml, encodes it as UTF-8 and returns Base64, so the text fits a text column with no quoting or character-set trouble. The key parameter is accepted only to match the calls and is ignored. I do not add real cipher logic. The one-argument Decrypt does nothing, because a document loaded from plain XML has no Base64 content to undo.

The two-argument Decrypt loads the decoded XML into the document passed in, replacing its content, or into a new document if that argument is null, and returns it. Text that is not valid Base64 or not valid XML throws, and I let it throw. I need to check that System.Text is imported in this file. A test should cover a round trip that includes Chinese text, the null-document case, and that the key makes no difference.